Some variable names in the world map GUI are misleading. A unit taken out of an inventory slot is called `search`, and a snapped position is called `moveDirection`, which is the same name as the real move direction used elsewhere in the file. The puppet speed lookup also wraps with a hard-coded 4 instead of using the real size of `speeds`. I want clearer names and a lookup that follows the array's actual length, so the code is easier to read and doesn't break when the speed list changes size.

In the inventory-clearing loop, the result of `removeFromSlot(i)` is stored in `search`, then null-checked and passed to `SceneManager.Self.RemoveGameUnit`. Nothing is searched here, so I'll call it `removedUnit`. In the node-snapping loop, a local `moveDirection` holds `n.transform.position` with x and z overwritten from `newPosition`. That is a snapped position, not a direction, and the name clashes in meaning with the `moveDirection` multiplier in the movement interpolation below. Renaming it to `snappedPosition` removes that confusion. Both are pure renames and behavior stays the same.

The real fix is `speeds[(i+randomI)%4]`. The literal 4 only works if `speeds` has exactly four entries. With fewer, it goes out of bounds; with more, the extra speeds are never used. Using `speeds.Length` ties the wrap to the data. `offsets[i]` is indexed without wrapping, so it probably still assumes one offset per puppet, and I'll check that separately. The same literal-4 wrap shows up in the interface cycling in `PlayerController`, which should use `interfaceButtons.Length`. A test should run the puppet movement with a `speeds` array whose length isn't 4 and confirm nothing throws and every entry gets used.